The UI panel manager is hard to read. Almost every line carries qualifiers the compiler does not need: the class name in front of its own static members, `this.` in front of instance members, `base.transform`, and fully spelled-out generic object-creation and destroy calls. The long panel-opening switch is especially noisy, and it is easy to miss a real difference between two cases. I want the class to read like ordinary Unity C#, with the same behaviour: the same panels opened, the same stack order, and the same first-login date handling. The Android native bridge class should get the same tidy-up.

The class keeps a static stack, `m_stack`, of `UIClass` entries. The opening method first calls `Check`, which scans the whole stack, not just the top, and returns null if that panel type is already open. Otherwise the switch on `UIType` instantiates a prefab from `Util.GetObjectByPath` under this object's transform, fills a `UIClass`, and pushes it. `PopUi` pops and destroys, `PopAll` loops over it, and `PeekUi` returns the top entry. The first-login helper reads a PlayerPrefs string, or writes and returns `DateTime.Now` when the string is missing. All of it works. The problem is only noise: `UIManager.m_stack`, `UIManager.FIRST_DAY_LOGIN_TIME`, `this.test`, `this.Check`, `this.PopUi`, `base.transform`, `UnityEngine.Object.Instantiate<GameObject>(...)` and `UnityEngine.Object.Destroy(...)`.

Inside a class that derives from MonoBehaviour, none of those qualifiers change which member is bound. Static members of the same class resolve without the class name. `Instantiate` and `Destroy` are inherited statics from `UnityEngine.Object`. `transform` is the inherited property that `base.transform` already names. So I plan to strip the qualifiers and leave every call, argument and branch as it is. That also fixes the uneven spacing after commas in a few of the switch cases.

I'm deliberately not taking the bigger step the switch invites. Every case differs only in the prefab path, so a type-to-path map with one shared push block would be shorter. But that changes how unknown types are handled: today they fall through and return the initial `uiclass`, whose value I'd need to check. It also makes review harder, and this task is about readability with identical behaviour. The duplication can be tackled separately. Likewise, I'm leaving `Update` and its self-resetting `test` flag, and the `CultureInfo.InvariantCulture` formatting and parsing of the login time, exactly as they are.

A few things need checking so that dropping qualifiers can't rebind anything. `transform` must not be hidden by a field or property of the same name in this class, or `base.transform` and `transform` would differ. No local or member may shadow `test`, `Check` or `PopUi`. For `Instantiate`, dropping the explicit `<GameObject>` relies on type inference from `Util.GetObjectByPath`. That is fine if it probably returns `GameObject`, but if it returns a base `Object`, assigning to `obj` would no longer compile, so I'll confirm its return type. I'll also make sure `Destroy` isn't declared locally with a different meaning.

The Android bridge class gets the same treatment. `AndroidNativeUtils.Instance` becomes `Instance`, and the `this.` prefixes go from `m_AndroidObject`, `currentActivity` and `MainActivity`. Its first-instance-wins `Awake` logic and the `Call_*` wrappers around `CallStatic` stay the same, as does the try/catch that turns a missing `MainActivity` into a null activity. I'll scan the rest of the project for other code that relies on these qualified forms, though nothing should, since only call syntax changes.

Since behaviour must not move, a test should pin down the current contract rather than anything new. Opening a type pushes one entry whose `type` matches and whose `obj` sits under the manager's transform. Opening a type already anywhere in the stack returns null and leaves the count unchanged. `PeekUi` returns the most recent entry. `PopUi` removes the top and destroys its object, and `PopAll` empties the stack. For the login date, a first call stores a value that a second call parses back to the same moment, to the whole second, under the invariant culture. The compile itself is the main guard against any rebinding.